Long StringKey values are always packed inline in the trace byte buffer, even when the caller passed no real crypto context. They should go to the separate list unless a real crypto context was supplied or the value is shorter than IMPL_REQ_SIZE_FOR_SINGLE_WRITE.

Today the StringKey branch packs the value inline when `cryptoContext != null` or when the value is shorter than IMPL_REQ_SIZE_FOR_SINGLE_WRITE. The "no crypto context" case is probably represented by the `m_nullCryptoContext` sentinel rather than by a real null. If so, the null check is always true, and the separate-list path is never reached for long values. The comment above the check says "the rule on this line holds" without naming the crypto context condition, which hides the intent.

I'll compare against the sentinel with `ReferenceEquals`, so that the question becomes whether a real context was passed rather than whether the reference is non-null. I'll also rewrite the comment to state the rule. One edge case is that a plain null `cryptoContext` is not the sentinel, so it would now count as "passed" and pack inline. I still need to check that callers always substitute the sentinel. A test should pin down both cases. A long value with the sentinel goes to the separate list. A short value, or a long value with a real context, stays inline.